The card ability entry point on CardManager takes its card index as a bare parameter called "num". It is public and meant to be called directly, and "num" tells a caller nothing: it could be a count, an amount or a level. The doc comment has to refer to it by that vague name too. Please give the parameter a name that says it is the card's index into cardProperty and currentCardLevel. Behaviour must stay exactly the same. Every card effect, the ordering in the max-HP card, and the level increment after the effect must all be untouched.

ApplyCardAbility(int num) is one switch over the card index. Most cases add cardProperty[num].increaseAmount to a matching card_ field. A few also call into gameManager or SoundManager, or start coroutines. After the switch, the method increments currentCardLevel[num] and plays a click sound. The doc comment says every case raises currentCardLevel for num, including the instant ones. The trailing comment says SetNewCard relies on that increment for its maxLevel check.

The problem is readability, not behaviour. "num" sits next to increaseAmount, bullet counts and HP values, so a reader has to trace its uses to see it is an index into cardProperty and currentCardLevel. Because the method is public and documented as directly callable, callers see this name in tooling and in the XML summary. I'll rename it to cardNumber. That matches the "card number" wording the switch implies, and it reads naturally as cardProperty[cardNumber] and currentCardLevel[cardNumber].

I considered replacing the int with an enum of card types, since the case labels 0 through 34 are unnamed and the comments group them (기본 능력, 타워 강화, 무기 강화, 위성봇, 특수, 즉발). That would touch every caller and probably the serialized cardProperty layout, and it goes well beyond a clarifying rename. Adding a wrapper or overload would leave two names for the same thing. A plain parameter rename is the smallest change that fixes the reported confusion.

Every use of the old name has to move together. That includes the switch expression, each cardProperty[...] lookup in cases 0–8, 10–13, 15–17, 26–31 and 33, the final currentCardLevel[...] increment, and the summary text. Cases that don't read the index stay as they are: 9 (AddBullet), 14 (the boolean flag), the satellite-bot cases 18–25, 32 (the nuclear coroutine) and 34. In case 0, oldMaxHp must still be read before card_increaseBaseHP changes and newMaxHp after, because the comment warns that reordering loses the heal difference. Case 30 still calls SetSatelliteSize after adding to card_satelliteSizeUp. Case 31 still heals by the fraction times GetFinalBaseMaxHP. The increment still comes after the effect.

Callers are C#, and positional arguments don't care about parameter names. Any caller using a named argument (num: ...) would break, so I'll search for that. Unity UI events set up in the Inspector bind by method signature, so they should be fine, but the scenes are worth a look if any card button targets this method with a dynamic int. Other files refer to the name "num" only if they use a named argument, and the change is confined to this file.

Tests should confirm nothing shifted. For some additive card, say index 1, calling ApplyCardAbility should raise card_increaseBaseDP by cardProperty[1].increaseAmount and raise currentCardLevel[1] by exactly one. For card 0, the base should heal by exactly the max-HP gain. An instant card such as 33 should still bump its level. A compile of the whole project is the main guard that no named-argument caller was missed.